When no service config is supplied, the document repository client factory falls back to the printing service address, so clients talk to the wrong endpoint. Without a config, the fallback should be the document repository's own configured address, and a test should guard it.

Right now the default URI in the document repository client factories uses ServiceConfig.DocumentRepositoryServiceUri when a ServiceConfig is set. When it is null, it falls back to AppSettingsPrintingServiceConfig.Instance.PrintingServiceUri. That looks like a copy-paste from the printing client. Any caller that builds a DocumentRepositoryServiceClient without a config is therefore pointed at the printing endpoint. The same ternary appears in two places, one a property getter and one the DefaultServiceUrl expression-bodied member. Both need the same fix, swapping the fallback to AppSettingsDocumentsRepositoryServiceConfig.Instance.DocumentRepositoryServiceUri. The branch that uses a ServiceConfig stays as it is.

The test should build a client through DocumentRepositoryServiceClientFactory with no config and cast the result to DocumentRepositoryServiceClient. It should then assert that Endpoint.Address.Uri equals the repository address in the test app settings, which is http://127.0.0.1:8733/DSM/DocumentRepository/. I'll compare Uri objects so the comparison is normalized rather than a raw string match. The test probably depends on the test project's app config holding that key, which still needs a look.